Several Android fragments and adapters use terse or misleading local names such as v, b, bn, bne, _listView, _imgItem and urlImage. An underscore-prefixed local looks like a field, a name like urlImage on an ImageView suggests a string, and single letters say nothing about what the variable holds. Rename these locals so each name says what it refers to, with no change in behaviour. This makes the view-building code easier to read and review.

In this fragment, the loop over ViewModel.ResidentCenter?.CenterPhones inflates Resource.Layout.TADPhoneItem into a local called v. It then sets v's background to white when i is even and to bgBlueLight when i is odd. It fills phoneLabel with the phone's name and phoneValue with the formatted URL, gives phoneValue LinkMovementMethod.Instance, adds v to phonesLayout and increments i. The only problem is the name: v says nothing, and the block is long enough that a reader has to look back to learn that v is one phone row. I'll call it phoneRow, matching the comment about alternating row colours.

I'm keeping this strictly to renaming. The code also suggests tidier changes, such as looking up phoneValue once instead of twice or pulling the colour choice into a helper, but mixing those in would make the change harder to check as behaviour-neutral. The null check on the inflated view and the increment of i inside it stay where they are, so the striping still counts only rows that were actually added.

The same cleanup goes into the related files. _listView becomes listView, _imgItem becomes imgItem in both item adapters, urlImage becomes imgCenter, and the dialog's b, bn and bne become positiveButton, neutralButton and negativeButton. Since these are all locals, no other code should depend on them, and a rebuild will show whether every reference is updated. No new test is needed. If any existing UI test covers the phone list, it should still pass, with the rows alternating white and light blue starting at white and each phone link still tappable.